The event-removal code in this file has four nearly identical blocks that unadvise a sink. Each wraps a plain comparison of count with 1 in checked(...) and wraps index++ in a separate checked block. This makes simple loops hard to read and review, and it suggests overflow matters where it cannot. I want these blocks to read as ordinary C# with the same behaviour, so the unadvise logic is easier to follow and maintain.

Each remove handler walks m_aEventSinkHelpers with a do/while loop, from index up to a count taken before RemoveAt. On a match it removes the helper and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. If count was greater than 1 it breaks out. Otherwise it drops the list and the connection point so the next add runs Init again. The comparison count > 1 is wrapped in checked(...), which does nothing because a comparison cannot overflow. The increment is wrapped in its own checked block, which adds nesting to a loop that already stops at index < count.

The fix is to write the comparison plainly and the increment as a bare index++. I am not restructuring the loop, for example into a for loop or a Find-then-remove, because these handlers share one shape. A pure readability pass should not change which sink gets removed or when the connection point is released. The existing comment about count being taken before RemoveAt still holds, since that logic stays the same.

Removing checked from the increment means an overflow would wrap silently instead of throwing. That cannot happen here because index stays below count, a list size. The same cleanup has to be applied to all four handlers so they stay consistent. Other handlers elsewhere probably follow the same pattern and still need a look. A test should add two sinks and remove one, then check the connection stays advised. It should then remove the last sink and check that a new add works, which confirms the teardown and re-init path.